Some unit spellings that appear in incoming data are not recognised: "Kilometre", "B", "Octets", "BytesPerSecond", "BitsPerSecond", "secondMicrosecond", "mdBm" and "Decibel_milliwatt". Values carrying these units fail to map to the existing units. Each should resolve to its matching canonical unit.

This enum in NORRIRA.DataModel already holds alias members that map to canonical units, such as Meters = Meter, Percentage = Percent, bits = Bit and Tbits = Terabit. The spellings in the task are missing, so those names probably do not resolve to a unit today. The simplest fix is to follow the same pattern and add each spelling as an alias equal to its canonical member: Kilometre to Kilometer, B and Octets to Byte, the plural rates to BytePerSecond and BitPerSecond, both dBm forms to DecibelMilliWatt, and secondMicrosecond to Seconds. Because aliases share the canonical value, no separate unit is created and existing comparisons keep working.

Some points need care. Enum.ToString on a shared value may return any of the names, so code that turns a unit back into text should still be checked. It is unclear whether Seconds is itself canonical or an alias, so I need to confirm it exists. I also need to confirm whether parsing is case-sensitive, because "B" could clash with another name if it is not. Tests should parse each new name and assert it equals the canonical member.